When a dashboard popup panel is switched again before the previous slide-out finishes, the completion callback hides the wrong panel, sometimes the one now being shown. The panel that slid out should always be the one hidden, however quickly the user switches.

In SlideIn, the current slider moves into prevSlider and starts BeginSlide with a completion lambda that calls prevSlider.gameObject.SetActive(false). The lambda captures the prevSlider field, not its value at that moment. If SlideIn runs again before the slide ends, prevSlider is reassigned, and the first callback then hides whatever prevSlider points to when it fires. That may be the panel that just became current, which is the existing comment's own warning. The fix is to copy prevSlider into a local TweenSlide before calling BeginSlide and have the lambda close over that local, so each callback deactivates only the panel it animated.

I prefer this to cancelling or guarding the earlier tween. It keeps the current behaviour and needs no change to TweenSlide. The comment should now describe the fixed behaviour. One edge case still needs a look: if a panel that is sliding out becomes the target again, its old callback might deactivate it after it is re-shown. That depends on whether BeginSlide replaces the pending callback, so I should check TweenSlide. A test should call SlideIn twice in quick succession, let both slides finish, and assert that the first panel is inactive and the current one stays active.